Shopper logs lose their seconds when saved, so a reloaded log no longer matches what was recorded. Standstills are also wrong. A shopper who stays put for more than ten seconds should get a standstill move ten seconds after their last move. Today that gap is not measured from the last recorded move, and on the first gap no standstill is inserted at all.

In AddMove the early check measures the new move against timePositionCurrent. That is probably a playback position, not the date of the previous move, so it can put a move on the wrong path. I'll measure against shopperMoves.Last().Date, the move that a standstill would follow. The second check compares with lastMove. Before the first gap, lastMove is DateTime.MinValue, and the seconds since then do not fit in an int. The cast then gives a useless value, so the first real pause fails the strict > 10 test. I'll do that cast in a long and keep the int cast on the first check, where truncation is the intended behaviour.

GetMovesXml writes dates as "dd-MM-yyyy HH:mm", so the seconds are dropped. I'll write with the first format in XmlReadExtensions.DateFormats, which includes seconds, and use the invariant culture. The reader accepts both formats, so older files without seconds still load. One test should add moves at 0, 3, 25, 28 and 50 seconds and expect standstills at 13 and 38. Another should save a log, read it back, and check that X, Y and Date, including seconds, survive the round trip.